Moving several selected signal rows up or down in the signals grid goes wrong unless the selection is one contiguous block and every row shifts by the same amount. With a non-contiguous selection, or when the project lets different rows shift by different numbers of positions, the wrong neighbours get swapped. The grid then stops matching the project's order, and the highlight lands on rows that were never moved. Every selected row should move by exactly the amount the project reports for it, and afterwards the rows the user moved should be the ones still selected.

Inside the move loop, `mProject.ModifyObjectsPosition` is called with each selected row's index and returns `moveBounds`, the number of grid positions that row actually shifts. The grid is then updated by swapping neighbours, but those neighbour positions are worked out from `firstRow` plus or minus the loop counter `i`. That only holds if the selected rows sit next to each other starting at `firstRow`. Any gap in the selection makes `firstRow - i` or `firstRow + i` point at a row that was not selected. The restore step has a second problem. It reselects `firstRow - i + moveBounds` (or `firstRow + i - moveBounds` when moving up), using whatever `moveBounds` the last iteration left behind. If rows shift by different amounts, or by zero, the highlight ends up in the wrong place.

The fix is to base every swap on the row's own current position. I read `selectedRows[i].Index` once into a local `rowIdx` and use it for the call to `ModifyObjectsPosition`. Moving down, I swap the row at `rowIdx + 1 + j` into `rowIdx + j`; moving up, I swap the row at `rowIdx - 1 - j` into `rowIdx - j`. `ModifyMoveRow` gets the same pair in each case. The selected row itself is never removed; only its neighbours are taken out and reinserted. So its reference stays valid, and restoring the selection can simply set `selectedRows[i].Selected = true` instead of recomputing positions. I keep the existing processing order, which the comment describes as starting from the row nearest the direction of travel, so earlier moves don't shift rows that have not been processed yet. I also update the comment that describes the restore step.

Tests should cover a contiguous block moved down and up, to confirm current behaviour is kept. They should also cover a selection with a gap, a case where `ModifyObjectsPosition` returns more than one, and a case where it returns zero for some rows. Each test should check that the grid order matches the project's order and that exactly the originally selected rows are highlighted afterwards.